The invoice rename feature no longer supports a date placeholder in the filename template. From now on, only the seller, invoice number and amount placeholders should be filled in; the date should no longer be produced from invoice data. The documentation comment on the rename operation should match this and list only those three placeholders, so the template the code fills and the documented template agree.

RenameInvoicesAsync builds each new filename from request.Template by replacing {销售方}, {发票号}, {金额} and {日期}. Seller and number are plain strings, the amount is formatted as "0.00", and the date is IssueDate formatted as "yyyyMMdd", all with the invariant culture and an empty string when null. After that, invalid filename characters are stripped, 重复_ is prefixed when the number is a duplicate, and a counter is added when the name collides with an existing file. The date placeholder is being dropped from the supported set, so I'm removing its replacement and taking it out of the summary comment. The other three replacements, the character stripping, the duplicate prefix and the collision handling all stay as they are.

One edge case: a template that still contains {日期} now keeps that text in the filename. Neither brace is in Path.GetInvalidFileNameChars on Windows, so the sanitizing step won't remove them. I need to check whatever supplies the default template and any UI that offers {日期}, and probably remove it there too. A test should confirm that the three remaining placeholders are still substituted and that {日期} is no longer replaced with a date.